The commission rule validator refers to a scope enum that does not match the plugin's domain type for commission rule scopes, so the plugin probably fails to build and the admin pages and tests cannot run. The Product and Category scope checks need to use the real domain enum.

CommissionRuleValidator compares model.ScopeId with (int)CommissionScope.Product and (int)CommissionScope.Category inside its When blocks. The file has no using for the plugin's Domain namespace. The enum that describes rule scopes is probably CommissionRuleScope in Nop.Plugin.Misc.SalesCommissions.Domain, so CommissionScope either does not resolve or is a different type. I will import that namespace and switch both comparisons to CommissionRuleScope. I will not add a local alias, because one scope type is better than two that could drift apart.

The conditional behaviour does not change. A product-scoped rule still requires ProductSkuOrId. A category-scoped rule still rejects a zero CategoryId, which is the unselected dropdown value. Other scopes skip both checks. I still need to confirm that the integer values of Product and Category in CommissionRuleScope match what the rule form posts as ScopeId. I also need to check for any other references to CommissionScope. A test should confirm that a Product-scope rule with an empty SKU fails and a Category-scope rule with CategoryId 0 fails.